Two problems in the invoice history search. If someone types a stock number too large to fit in an integer, the search crashes instead of simply ignoring the value. If reading the results fails partway, the database connection stays open and the shared command keeps its old parameters, which breaks the next searches. The search should tolerate oversized input and always clean up after itself.

Right now the stock number text is parsed to an int. A catch handles text that is not a valid number and does nothing, so numStock stays at its default and the `numStock > 1` lookup is skipped. Text that is numeric but larger than an int throws OverflowException instead, which that catch probably does not handle. I'm adding a separate empty catch for OverflowException so an oversized value is treated the same way as an unparseable one. I'd rather not widen it to a catch-all, because that could hide real bugs.

The second problem is in the search. It opens the connection, calls ExecuteReader, and fills lstAffFacture inside the read loop. Then it calls Fermer and ViderParametres. Any exception from the query or from a GetInt32 on an unexpected column skips both calls. That leaves the connection open and the reused command holding duplicate parameter names for the next search. I'll declare dr as null before a try, assign it inside, and move the cleanup into a finally. The finally closes the reader if it was created, then calls Fermer and ViderParametres. The null check covers the case where ExecuteReader itself throws.

Tests should check three things: an oversized stock number no longer throws, a failing query leaves the connection closed, and the next search still runs.